In ArrastoAjustes.ReceberEspelho, the out flag returned by Arranjo.ReceberEspelho goes into a local with an unclear name, and the comment repeats that name. It should be named for what it means: whether the mirror's colours were applied here. That way the condition that decides whether colours are taken, and whether to save, reads correctly.

ReceberEspelho calls Arranjo.ReceberEspelho, which returns whether something changed and hands back two out values: the mirrors and a flag. When that flag is true, the method takes the lock and adopts the colours from the mirror. The comment says a change to the colours alone is also enough to save. The flag's local is called "cloroformizou", and that name says nothing about its meaning. The comment uses the same word, so a reader cannot tell what the condition guards. I am renaming the local to "aplicou", meaning the incoming colours were applied. I am also updating the comment so the two match.

This is only a local rename. Out variables bind by position, so the call to Arranjo.ReceberEspelho is unaffected. The branch logic and the save behaviour stay as they are, and no test should change. Similar cleanups elsewhere in the project probably fit alongside it, such as quantasMascaras, listaDeCaminhos and computadoresSemBorda. I still need to check that no other reference to the old name remains in this method.